In the pie chart legend drawing code, the per-line width accumulator has an unclear name, `total2`. That makes the centring logic harder to follow next to the wrapping loop. Give it a descriptive name so the intent is obvious. Rendering must not change at all.

The legend loop walks each wrapped line and sums `widths[i]` plus a `UiKit.Dpi(12)` gap for every entry. It then centres the line by taking half of `rect.Width` minus that sum. The sum lives in a local named `total2`. The name suggests a second grand total, probably echoing some other total in the method, when it is really the width of one legend line. The comment beside it already speaks of each line's own width. I am renaming it to `lineWidth` so the name matches the comment and the computation.

This is a rename only. Both uses, the accumulation and the `x` calculation, move to the new name, and the arithmetic stays the same. I still need to check that nothing else in this method already declares `lineWidth` in an enclosing scope, because C# rejects a shadowing local. No tests need updating, since output is identical.